Exporting or sharing data while the month chart is showing produces an empty list, so users on that view get nothing out. The export should contain each month that overlaps the chosen date range, holding only the days inside that range, and each month's usage should reflect just those days. Partial months at either end must not carry usage from days outside the selected range.

Today the export method handles its other chart types in earlier branches, and anything else, Month included, falls through to an empty List<EventSummary>. The month summaries are keyed by the first of the month at 12:00, so I select the months of the range by comparing keys against startDate and endDate moved to that same day and hour with SetDate. I copy each one with new EventSummary(x.Value) rather than editing the cached entries, because the trimming must not leak back into the summaries the chart reads. For each copy, I keep only the Summaries whose SummaryDate falls between startDate and endDate. I call Clear() to reset its totals, then add TreatmentTime and TotalTreatmentTime back up from the remaining days. That way the first and last months show only the usage inside the range. Rebuilding from the days is simpler than subtracting the excluded days from the stored totals.

Two small changes go with this. ChartType is referenced through the static Enums holder, so the import becomes using static Gardavan.Common.Enums. PreloadSummaries gets target defaulting to null so callers can omit it. Tests should cover a range that spans two partial months, checking three things: the month count, that only in-range days remain, and that the totals equal the sum of those days. They should also confirm the cached month summaries are left unchanged, and cover a range inside a single month.